Exclusion patterns for email names and domains treat any regex metacharacter other than a dot as live regex syntax. A pattern containing "+", "(", "[" or similar can match the wrong addresses or throw. Only "*" and "?" should act as wildcards, and every other character should match literally.

Right now, each entry in excludeWithName and excludeWithDomain becomes a regex by escaping dots, turning "*" into ".*" and "?" into ".", and then anchoring with "^" and "$". Any other metacharacter passes through unchanged. A name like "john+news" then reads "+" as a quantifier, and an unbalanced "(" or "[" probably makes Regex.IsMatch throw at match time. The real fault is escaping only one character by hand. I'll run the whole string through Regex.Escape first, then turn the escaped "\*" and "\?" back into ".*" and ".". A longer hand-written list of Replace calls would only move the gap somewhere else.

Regex.Escape escapes "*" and "?" as "\*" and "\?", so the later Replace calls need those exact forms. Matching stays anchored and case-insensitive. Both loops need the same edit. A test should check that "a+b" matches only the literal "a+b", that "*.example.com" still matches subdomains, and that a pattern containing "(" doesn't throw.